The client callback interface in Twaddle.Interface makes every implementer carry callbacks nobody uses any more. These are retweets by me and of me, the whole pending tweet and pending direct message lifecycle, and a generic custom-event hook. Trim the interface down to the notifications the client still raises, so implementers stop writing empty stubs and the contract says what really happens.

Today the interface declares, alongside mentions, retweets-to-me, block/unblock/spam and avatar updates, a set of retweet variants, ten pending-tweet and pending-direct-message callbacks (created, updated, cancelled, sent, failed), and OnCustomEvent taking a name and an untyped object. The pending-message flow and the extra retweet timelines look like features the client no longer drives, so these methods are probably only implemented as no-ops. I'd rather remove them from the interface than mark them obsolete or fold them into OnCustomEvent. A stringly typed catch-all would hide that the events are gone. Keeping them obsolete still forces every implementer to carry them.

Removing members from an interface breaks every explicit implementation of them and every caller that invokes them through it. So I need to find each class implementing this interface and delete the matching methods. I also need to remove or reroute every place that invokes them, including anything that dispatched through OnCustomEvent, and check whether IPendingTweet and IPendingDirectMessage are still referenced anywhere. A full build is the real test. A small check that an implementer compiles with only the remaining methods would pin the contract down.